The scene-building code that stands in for the game's scenes sets up its audio by hand in more than one place. The home scene and the hunt minigame each create an AudioManager loaded with the AudioConfig resource, and each create a MusicController with an AudioSource and one placeholder clip per music type, named with its own prefix. The copies have already drifted: home covers only Primary and Secondary, while hunt covers every music type. I want one shared way to build these, used by both scenes, and the general UI-building toolkit trimmed of options that no caller needs.

Right now the toolkit offers Image, Text, Button, Toggle and EventSystem builders, and HomeViews keeps its own private Audio helper next to an inline loop that builds a MusicController. HuntViews repeats both pieces under its logic transform and names the clips "hunt_music_" plus the type. So the same construction lives in two places with slightly different rules. I'll give the toolkit an audio builder that takes an optional parent, and a music builder that takes a name, a parent and a clip prefix and walks every value of MusicController.MusicType. Iterating the whole enum, not a fixed array, means home now gets a clip for every music type, matching hunt. That is what I want: if MusicController asks for a type that was never registered, the scene will miss it.

While I'm in the toolkit I'll drop parameters nobody uses. Text loses its initial-text argument, since labels already carry their text. Toggle loses isOn, because every caller passes true; it starts on and always takes a listener. EventSystem loses its parent because it is always built at the root. Button no longer assigns targetGraphic itself. The blessing-button builder in PopupViews casts targetGraphic to Image, so it must read the Image component directly. The settings popup's toggle calls have to lose their true argument, and HomeViews no longer needs System.Collections.Generic once its loop is gone.

A test should check that each builder creates a MusicController whose musicList has exactly one entry per enum value, each with its matching musicType and a clip named prefix plus type. It should also check that the audio builder attaches the AudioConfig and puts the object under the given parent, or at the root when no parent is given.